The Athlete story's end-to-end tests check the boards' physics, but they do not check the story around those boards. Nothing confirms that the happy track plays while the player is on the early boards, that finishing board 1 records its tutorial in the save, or that continuing a profile at board nine switches to the bad track. The long run to the mirror room could also raise exceptions without any test failing. The board 2 shot also needs re-aiming so that it still lands on the bouncer now that the pieces' collider sizes are settled.

Today the Athlete playthrough test fires board 1 six pages down, checks the bubble and splash sounds and the state change to ReadingNarration, then reads the save and asserts only AthleteLatestUnlocked equals 1. Board 2 is fired one page up, at 75 degrees, and is expected to hit the bouncer (BumperHit1), win, and reach puzzle key 1. The final mirror-room test checks that MirrorRoom is built or that a fallback token appears. None of these tests look at which music track plays, at TutorialsDone, or at exceptions logged along the way.

The prefab tuning in the diorama code is being made final. The collider sizes become constants, and BouncerRadius goes from 0.28 to 0.32. A bigger bouncer probably changes where a 75-degree shot meets it, so the old board 2 line is no longer a reliable route onto the bouncer. I'm re-aiming it to four pages up, at 52.5 degrees, with a drag of the same 0.5-second length the board 1 shot uses. The test should still require BumperHit1, the win text and puzzle key 1, so it keeps proving that the bouncer kicks the ball back through the bubble into the pool. I am re-aiming instead of adjusting the radius back, because the constants are meant to reflect tuning done through the game's own code, and the test should follow the level rather than fix it in place.

For the story side, I assert on run.Output rather than the board 1 segment to check that "[audio] AthleteHappyTrack" played. The track probably starts when the diorama loads, before the first drag, so it would not appear in that segment. After board 1's narration I parse the save once into a JObject. I then check both the unlocked level and that TutorialsDone contains "Athlete1". Reading the file twice would be wasteful, and a single parse keeps the two checks consistent.

The bad track needs its own short test. The WriteProfile helper can start at any athlete level, so writing a profile at 9 and pressing ContinueButton lands straight on the late story. I want the state line to show puzzle key 9, so I know the right board loaded, and "[audio] AthleteBadTrack" to appear. Playing nine boards to get there would be slow and fragile. The edge I care about is that continuing at that level picks the bad track at all, not the boundary itself. I haven't checked exactly which level the switch happens at, so I only pin down nine.

Finally, the mirror-room test already goes through boards 17 and 18 and may fall back when the scene can't load. That fallback path is where a swallowed exception could hide behind a passing assertion. I'll assert that "EXCEPTION" appears in none of the collected output: run.Output plus board17, board18 and end. That way an error logged anywhere in the long run fails the test, whichever branch is taken.